Flow objects in the DocGenWrapper report their kind through an integer `Type`. The paragraph code compares and reports that value using one enum, while the list code uses a different one. The values from the two enums are not guaranteed to agree, so a chunk, phrase, list or paragraph can be misidentified when copying or serialising mixed flow content. I want every flow object to report and recognise its kind from one consistent set of values.

Today the paragraph object's copy constructor and its `ToXml` loop decide what each entry in `m_FlowObjList` is by comparing `baseFlowObj.Type` against `EBaseObjType.BOT_Chunk` and `BOT_Phrase`. Its own `Type` property returns `EBaseObjType.BOT_Paragraph`. The list object does the same job with a separate `FlowObjType` enum (`LIST_TYPE`, `LISTITEM_TYPE`). Both sets of values end up cast to `int` and compared across the shared `IBaseFlowObj` interface. Whether, say, a paragraph and a list report distinct integers depends entirely on how two unrelated enums happen to be numbered. That is fragile, and an entry that matches neither branch is silently skipped during copying and serialisation.

I'm moving every flow object onto a single `BaseFlowType` enum with `FLOW_TYPE_CHUNK`, `FLOW_TYPE_PHRASE`, `FLOW_TYPE_PARAGRAPH`, `FLOW_TYPE_LIST` and `FLOW_TYPE_LISTITEM`. That way the numbering is defined in one place. I'm not keeping one of the old enums and extending it, because each is tied to a narrower context, and a neutral name makes the shared role obvious. The `Type` property stays `virtual` and still returns `int`, so subclasses and callers keep their shape. Chunk, phrase and list-item objects, plus anything else that still compares against the old enums, probably need the same switch; I'll check them all. A test should build a paragraph with a chunk and a phrase, and a list with nested items and sublists. It should then copy and serialise them, and assert that no entries are dropped and each is written as its own kind.